The payment-approval code has no way to mark a case (found by year and 動支編號, acmWordNum) as finished, or to reopen it, inside the same transaction that approves or un-approves its payment. Approval should be able to set the case's final flag and date, and undo should clear them, all committed or rolled back together.

This module already updates actPay approval fields (acpPassFlag, acpPassDate, acpPassUser, acpPassMemo) through MsDbFun.Exec with the caller's SqlTransaction. Nothing here touches actMain's acmFinalFlag and acmFinalDate. So a case whose payment is approved never gets marked finished within that same unit of work. I'll add an update on actMain keyed by acmYear and acmWordNum, running on trtmp so it commits or rolls back with the pass update. The signature carries extra positional parameters (objP5, strP6, and the command and connection) that I won't use, probably so it fits existing call sites.

Edge cases: when the flag is "1", the date is the given pass date run through DbDate, or Date.Today if there is none. When the flag is anything else, the date is cleared to Nothing. I'll append "" to a Nothing word number so it passes as an empty string. A test should pin down three things: flag "1" with a date stores that date, flag "1" with no date stores today, and flag "0" leaves the date null. It should also check that rolling back the transaction undoes the update. The callers in the approval flow still need a look so they invoke this alongside the pass update.